Across the engineering app and UI code, many small methods assign a value to a throwaway local and then return it on the next line. This shows up in the boilerplate MemberwiseClone and ToString overrides on the inner classes of BlockListener, in the line-style getter, and in a function that exists only for its side effect on the selector. The indirection adds noise, invites unused-local warnings, and makes the real work harder to see. I want these methods to return the expression directly. Behaviour must stay exactly the same.

Right now every inner class in this file has the same two overrides. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named result, and returns that local. ToString stores ObjectImpl.jloToString(this) in result and returns it. This happens more than a dozen times, at several nesting depths, and in the doubly nested class too. There are two other cases. The line-style method casts owner.dimension to IDimensionProducer, walks getDimension().getHeaderProperties().getLineStyle(...), puts the value in a local ls and returns it. AdaptObjectFunction calls selector.forceAdapter(argument), assigns null to an object local and returns that local.

None of these locals does anything. They are never read except by the return right after them. They add lines and get in the way of reading what each method does. The same pattern appears in sibling files in the app and ui namespaces, which I am cleaning up in the same pass. There the locals go by names like tempVar, s, result_Renamed, frame and fig, and some methods carry a CA1804 RemoveUnusedLocals suppression. I'm not touching those suppression attributes here. They need a separate look.

The fix is to return each expression directly. I am deliberately not doing anything bigger. One option would be to fold the repeated MemberwiseClone and ToString bodies into a shared base class. But each override has its own JavaFlags value and, in some classes, JavaThrownExceptions attributes, and those must stay on each declaration. Moving the methods would risk changing what those attributes are attached to. So I keep every method, attribute and signature in place and only collapse the body.

I need to preserve order of evaluation. In MemberwiseClone, ObjectImpl.clone(this) still runs as its own statement before base.MemberwiseClone(), so the clone hook fires first, as before. In the line-style getter, the whole chain becomes the return expression. Its behaviour on failure is unchanged: the comment already says a dimension that does not implement IDimensionProducer, or null header properties, throws rather than falling back to a default style. Inlining keeps that. The cast still throws InvalidCastException, and a null still gives a NullReferenceException at the same point. For AdaptObjectFunction, forceAdapter keeps running before the method returns null, and the comment about it being used only for its side effect still holds.

The declared return types match the expressions already: object for the clone, string for ToString, and the LineStyle return type for the getter. So no implicit conversion is added or dropped. For the null return the method's return type is object, so returning the literal null compiles the same way.

For testing, this is a behaviour-preserving refactor. I would pin down a few things. Cloning one of these inner objects still yields a distinct shallow copy. ToString output still matches the J# Java-style form. The line-style getter returns the header's line style for the listener's layer manager, and still throws when the dimension is not an IDimensionProducer. AdaptObjectFunction still returns null while calling forceAdapter on the selector with its argument.